Interacting with a HomeDoor in the first couple of seconds after the scene starts can fail, because the door's sound component is only attached after a two-second delay. In that window the door should still work normally and simply play no sound.

Start calls Invoke("AddComponents", 2), so for the first two seconds a door probably has no AudioSource yet. Two paths play the HomeDoor sound by calling GetComponent<AudioSource>().Play() directly. One is the branch guarded by doorTyp == DoorType.HomeDoor && !isLocked. The other sits after the instruction/PlayerPrefs block. If either runs before AddComponents, GetComponent returns null and Play throws. That aborts the rest of the open/close handling for that call.

I'd rather not move AddComponents earlier or drop the delay. The comment in Start makes the delay deliberate, and other setup may depend on it. So I'll guard both Play calls with a presence check on the AudioSource. I'll also extend the comment to say that in that window the door plays no sound. The locked-HomeDoor behaviour stays as it is: it is still silent on that call and sounds on the later unlocked call from Update. A test should send PickUpItem to a HomeDoor before two seconds have passed. It should check that the door still toggles without an exception, and that later calls play normally.